Several things in the main window fall short. Configured outputs never get a CALRAVEL variable, so nothing can be written to a relay. This matters most when an output sits on a device that has no measured input. In the status text, a formula input should show its own computed value. With user management off, the maintenance deadlines window should still let the user edit deadlines. Device addresses are now text, such as a phone number, so existing tests must give them as strings. Each of these should be covered by a test.

Today CreaNodi builds one node per configured device and walks only ListaIngressi.Tipi. Each enabled measured input gets one variable. It splits the FullAddress on the CALRAVEL separator into five parts and matches them against the devices by model, port and address. Outputs are never visited, so ListaUscite has no variables in _nodes. Any command sent to an output has nothing to address. The match also compares d.Indirizzo.ToString with the address part. Since Indirizzo is becoming a string so that a phone number can serve as a device address, the startup test has to set .Indirizzo = "1" rather than the integer 1.

For the fix, I pull the body of the input loop into a CreaVar that takes a cSonda and the device list. CreaNodi then calls it once for each input and once for each output. The other option the code suggests is a second copy of the whole loop written for cUscita. I'd rather not have two places that parse addresses and build NetConfig and VarAddress, because they would drift apart. Only inputs should be polled every TempoCampionamento seconds. An output only needs its variable to exist so it can be written, so the polling setup has to stay on the input path. The filter on Abilitato and TipoIngresso > DIGITALE now applies to outputs as well. The test creates a cUscita without setting Abilitato or a type, so I still need to check that a new output passes that filter.

The edge case worth pinning is an output on a device that carries no input. In the startup test I add a second device, VR3, on the same port and model but at address 3. I add an output U1 whose FullAddress is the input's address with "à1à" changed to "à3à" and the variable changed to VAR_DIGITALOUTPUT_1. I save it through cConfUscite, then point UtenteMDI.VariabiliGlobali.ListaUscite at the test database and load it before CreaNodi runs. The existing assertion that the "à2à" address is absent still holds, because no device sits at address 2. The new assertion is that nodi.Vars contains the output's address. The input variable must still become valid against the simulator, so the rest of the test stays as it is.

The formula input gets its own small test. ComponiTestoStato is private and fills its results through by-reference arrays. So I call it by reflection with a "%i %v" template and read the fourth argument back. The input is a cMainIngresso of type FORMULA, valid, with ComResult 0 and AnalogValue 25. The expected line is "F1 25". The method needs ModuloAllarmi set, so I put a fresh cGestioneAllarmi into that private property first. The likely cause is that formula inputs take a different path from measured ones when the value is read. I'll confirm that when I change the method.

For the deadlines window, the test opens the main form and invokes ApriScadenzeManutenzione. It then pulls MyScadenzeManutenzioneForm out of the main form and asserts that the tsConfCanali toolbar is enabled. The test runs with no user management configured, which is the case that matters. What currently leaves the toolbar disabled there still needs a look in that form.

Some other tests change alongside this. The database test stores and reloads "+393330001111" as a device address. The synoptic and page dialogs get tests with groups switched off, and the alarm type code becomes "H". The existing MDI test already closes the main form at the end, so it doesn't leak into the tests that follow.